The error compensation table window (誤差補償表) cannot be opened from the main window's function list, so users cannot build a position error table in millimetres and store it in drive flash. It should appear under Tuning and reliably round-trip a table.

Today the main window registers its tools through AddFunction with a key, a category, a caption and a factory: the parameter wizard under Wizard, and the FFT and motor response windows under Monitor. No entry opens the error map form, so it is unreachable. I am adding one more AddFunction line under Tuning with the caption 誤差補償表, following the same pattern as the others rather than adding a separate menu or button. The form itself also needs work. It imports the BraviRo and EltaNex namespaces and calls DSPtoPC with out err, but here DSPtoPC takes ref err, so those calls need an initialized string.

The bigger dependency is the write path. The frame builders only special-case a count of 8, turning it into 14, and they size the reply buffer only for counts 4 and 14. A table write has other sizes. So I am building the frame data from the write buffer and deriving count from it. Any count above 4 then takes the 17-byte function 10 reply path. The test should pin the whole round trip. With PL05 at 0x0E08 set to 20000, which is 20 µm per pulse, a 21-row table starting at 10 mm with a 0.5 mm interval goes to flash and comes back with the same errors, positions and point count. A test read of the header should show the expected pulse values.